The binding helper is hard to read. Its parameter is named `buh`, its attribute lookup goes through a throwaway variable, and both branches use a generic `obj` for the matched child. I want clearer names and a tighter lookup so the code reads well next to the rest of the UI layer being tidied. Binding behaviour must not change at all.

Today `Bind` takes a `BaseUIHolder` named `buh` and collects its fields with `getFields`. For each field it fetches the `Binding` attribute into an `Attribute` local and then casts it in a second statement. It resolves the field to a child with `FindChild`. A `GameObject` field is always assigned whatever comes back, so it becomes null when no child matches. A component field is set from `GetComponent` only when a child was found, and otherwise keeps its old value. I am keeping all of that as it is and only renaming: `buh` becomes `holder`, `obj` becomes `child`, and the attribute fetch and the `as Binding` cast collapse into one expression.

Renaming the parameter of a public static method does not break positional callers. Callers that use a named argument `buh:` would break, and I probably should search for those. Nothing about the name-resolution step that computes `bindStr` changes. A test should pin down three cases. A `GameObject` field gets set to null when no child matches. A component field keeps its previous value when no child matches. A `Binding` with no name still binds by the field's own name.